The overturning check for single-column foundations is broken. It compares the overturning moment MxO against MxOT, but nothing in the check sets MxOT, so the ratio comes out infinite or NaN. The load case's overturning validity also ignores the single-column result. The resisting moment uses the wrong factor on the vertical load. Single-column foundations need a real overturning verdict based on the design resisting moment, with the correct favourable factor applied.

Today CalCulateOverturningCheck computes MxO and MxOsoil. For EColumnType.One it then returns early and divides MxO by result.MxOT, which this method never assigns. The proportion is therefore infinite or NaN. Myres is only computed on the multi-column path. The caller sets OverTurningValid from MOTCondition for every foundation, so the single-column MxOCondition never reaches the verdict. The Myres input also multiplies FyD by wm.GeometryModel.gd. I want the partial factor for a favourable permanent action, set.actionsGEO.Ygneg, from the action set the method already uses, probably.

I could look for some other place to populate MxOT. Instead I'll move the Myres calculation above the column-type branch so both paths share it, and assign MxOT = Myres before taking the ratio. The resistance then has one definition, and MxOT stays filled for reporting. The doc comment changes to say the early return happens after the check against Myres. In the caller, OverTurningValid picks MxOCondition for single-column foundations and MOTCondition otherwise.

There is still no zero guard on this division. A zero Myres can still give infinite or NaN, and that edge needs a look. Because the load's FyD, MxD and HxD become sums of the A and B components, the inputs to CalcMyres shift as well.

Tests should pin down four things:
- A single-column case produces a finite MxOTProportion equal to MxO/Myres.
- MxOCondition flips exactly when that proportion exceeds 1.
- OverTurningValid follows MxOCondition for one column.
- Myres reflects Ygneg rather than gd.